The code that fills the Befunde table from Befunde.xml and looks up each finding's doctor in Aerzte.xml uses meaningless local names: knotena, knoten1, knoten2. A reader has to trace each one back to its SelectNodes call to work out that one is the doctors' root, one is the current finding and one is the doctor being compared. The same pattern exists in the matching loader for Untersuchungen. Both places should use names that say what each node is, with no change in behaviour, so the lookup logic can be read and maintained without decoding it first.

Right now the method loads Aerzte.xml into xmla and keeps its DocumentElement in knotena. It counts the Arzt children into anzA. Then it walks the Befund nodes under knoten, holding the current one in knoten1. For each finding it fills Datum, Datei and Id, each guarded by an empty catch. It reads ArztCode and scans every Arzt node, held in knoten2, until the codes match. On a match it builds the Arzt display string from Zusatz, Name and Vorname, sets Fach, and breaks. The logic is fine. The trouble is that the numbered "knoten" names carry no meaning, and knoten1 versus knoten2 is easy to mix up in the nested loop.

I am renaming knotena to aerzte, knoten1 to befund and knoten2 to arzt. These match the XML element names they select, so the name and the query confirm each other. The Untersuchungen loader has the same structure, and there I will use untersuchung for the row node and the same aerzte and arzt names, so the two methods stay parallel. I am leaving knoten, xmla, anzA and anzB alone. Renaming the outer document node would widen the edit into lines I am not otherwise touching. Extracting the doctor lookup into a shared helper or a dictionary keyed by ArztCode is tempting, since both loaders repeat it and re-run SelectNodes("Arzt") on every iteration. That would be a behavioural and structural change, though, and I want this step to be a pure rename that is trivially reviewable.

The rename must be complete inside each scope. Every SelectSingleNode call on Datum, BefundDatei, Id, ArztCode, Zusatz, Name, Vorname and Fach has to point at the new names. A missed reference would either fail to compile or, worse, hit a similarly named variable still in scope. I should check that befund and arzt do not shadow anything else in the method. The name aerzteCode already exists, but it is distinct from aerzte, so that is fine. The empty catch blocks stay as they are, so missing elements are still silently skipped, exactly as before.

No behaviour should change, so a test only needs to confirm that the table comes out identical. Given a Befunde.xml with findings whose ArztCode matches, misses, or whose doctor has an empty Zusatz, the Datum, Datei, Id, Zaehler, Arzt and Fach columns should be the same before and after. The same check applies to the Untersuchungen loader and its Bezeichnung column.